Opening a ranking's detail view from the rankings logic still requests the old ranking list screens, RankingList and RankingListDouble. The detail screens now exist as separate single-player and two-person assets. Opening a board should show the matching detail screen so players see the correct layout.

In ShowRankingDetailByType I pick the UI asset with isSingleRanking(eType). True picks UI_ASSET_ID.RankingList, false picks UI_ASSET_ID.RankingListDouble, and the chosen ID goes to _DynamicUI.CreateUI as the Main screen after DestroyAllUI. The detail views are now the separate assets RankingDetailSingle and RankingDetailDouble. I keep the single-versus-double branch as it is, since the lover boards (LoversWeek and the others) still need the two-person layout. I only swap which asset ID each branch returns, and I update the comment in isSingleRanking that names the old layouts.

The new enum members and their asset registrations have to exist in the UI asset ID definition and the dynamic UI loader. That needs a look, and so does whether anything else still opens RankingList expecting the detail view. A check should confirm that a lover board opens RankingDetailDouble, a normal board opens RankingDetailSingle, and the back delegate passed to SetPublicUIParam still returns correctly.